Under Mono, the program can end unexpectedly some time after the Storage dialog (or any other settings dialog) is closed, if that dialog showed a message box. The storage-location test should exercise the real path through the Settings screen and catch this, not only open Storage directly.

Today the test creates a Storage form itself, shows it non-modally, sets txtLocation and clicks btnSave inside a ModalWatcher. Its using block disposes the form, so the test never sees what the real program does. In the real program, the Settings buttons create a dialog, call ShowDialog, and never dispose it. Under Mono, a dialog that showed a message box and stays undisposed ends the program at a later garbage collection. The fix in Settings is to dispose each dialog after ShowDialog returns. That applies to Storage, DbSettings, AboutUs and the other dialogs opened from that screen.

The test should open Storage the way users do, through btnStorage on a Settings instance, using the Opd.Open helper. It keeps a reference to the form and wraps only the btnSave click in the ModalWatcher, because that click is what raises the message box. After the click it checks two things: StorageLocation equals "/srv/clinic", and the captured form IsDisposed. UserAccess.Username is set to "admin" first, since the Settings buttons probably check access.